In the quote list of the sales module, every place that hands the selected quote to the sale form converts the `dev_id` cell of the active grid row to an integer twice in a row. The second conversion does nothing and makes these calls harder to read. The four `Charger_devis` calls cover opening a quote, copying it, and the two invoicing paths. Each should read its id with a single conversion. Behaviour must stay exactly the same, including the loaded/copy and invoicing flags passed to each call.

Right now each of the four `Charger_devis` calls on `mdIvente` gets its id from `Convert.ToInt32(Convert.ToInt32(ultraGrid.ActiveRow.Cells["dev_id"].Value))`. The inner call already returns an `int`. The outer `Convert.ToInt32(int)` just returns the same value, so the doubling has no effect. It is probably a copy-paste slip that got repeated into every branch: opening the quote (false, false), copying it inside the `using (mdIvente)` block (true, false), and the two invoicing branches (false, true) that set `MdiParent` from `_mdi_Parent` first.

I'll drop the outer conversion and keep a single `Convert.ToInt32` on the cell value. I could pull the id into a local variable or a small helper shared by the four sites. But that changes the structure of handlers that have timing rules, such as the comment warning that code after `Dispose()` runs on a disposed form, and the copy that has to finish inside the `using` block. A one-token fix in place leaves all of that alone. The boolean arguments, the `using` block and the `Dispose()` calls stay exactly where they are.

For edge cases: a null or non-numeric `dev_id`, or a missing `ActiveRow`, behaves the same way before and after, because the outer conversion only ever receives the `int` the inner one already produced. Nothing else needs to change. A test, or a quick manual check, only needs to confirm that each action still passes the selected row's id and its original flag pair to `Charger_devis`.